The invoice settings screen reads and writes the invoice layout choice (1 Column, 2 Column, Florida, Wide, California) through its own separate set of invoice-type values. Estimates and invoices are meant to share one list of report layouts, so this form should use that shared list. Then the number saved for the invoice type means the same thing everywhere that picks a report layout. Existing saved choices must still load onto the right radio button. Saving must still store the matching value.

When the form loads, it asks DBGetSetSettings for InvoiceType and uses a Select Case to check one of five radio buttons. If the value matches no case, the designer default, 1 Column, stays checked. When the user saves, an If/ElseIf chain turns the checked button back into an integer, 0 only when nothing is checked, and writes it unquoted into the SettingsMain update. Both directions use members of Enums.InvoiceType. The trouble is that this is a separate enumeration from the one that describes estimate and invoice report layouts. The project is consolidating these duplicate enums, and the footer and taxation forms are moving the same way. A second list invites drift between what this form stores and what report selection expects.

I plan to switch every reference, on load and on save, to Enums.EstimateInvoiceReportTypes: Column1, Column2, Florida1, Wide1 and California. I am keeping the mapping itself and the order of the save chain exactly as they are. The only thing that matters is the integer each member carries. Before relying on this, I still need to confirm that those members have the same numeric values as the old InvoiceType members. If any differ, existing rows in SettingsMain would land on the wrong button, or fall through to the 1 Column default, and be silently rewritten on the next save. The names Florida1 and Wide1 suggest the shared list may hold more variants than this form offers. A stored value for one of those would hit no case and leave 1 Column checked, as an unknown value does today.

The hidden 2 Column, Florida and Wide buttons keep their current behaviour. Checking one still clears the visible buttons, and that type is saved back. Any remaining uses of Enums.InvoiceType elsewhere need a search before that enum can go. A test should check, for each button, that saving and reloading checks the same button. It should also check that the stored integer equals the shared enum member, and that a value matching no case still leaves 1 Column checked.